The security manager no longer builds against the current core security contracts. The interface it implements now declares file-based PKCS#7 signing and verification, which the class lacks, and the check that stops a TLS connection when more than one validator claims exclusive handling compares against an enum value that does not fit that meaning. The project should compile again, callers of the file forms should get a clear error pointing to the byte forms, and the exclusive-validator abort should keep working.

When TLS validators are collected, the loop asks each one for CheckValidationSupport and throws a TlsCommunicationException saying "Multiple exclusive TLS Validators found" when two in a row report the same level and that level is ValidationSupport.RequiresMatch. The message is about exclusivity, so I compare against the contract's exclusive member, spelled Exlusive as the enum declares it. Other code is also moving to the contract's names, for example a validator now returning ValidationSupport.None. The class also implements ISecurityManager2, which now has SignFilePkcs7 and VerifySignedFilePkcs7. The comment I'm adding says those are obsolete in the contract and that callers use the byte forms. Rather than quietly reading the file and forwarding to SignBytesPkcs7 or VerifySignedBytesPkcs7, I implement them explicitly so they stay off the class's public surface, and they throw NotSupportedException naming the byte method to use. Because they throw, the out parameters never need values.

The moved types need new using directives. I add _3S.ElreVia.SecurityManager and alias ChunkedMemoryStream to the ELREVIA.AuthZipArchive type, because the bare name is probably ambiguous once both namespaces are imported. Tests should check three things. Calling either file method through the interface throws NotSupportedException. Two validators that both report exclusive still abort with the TlsCommunicationException. A single exclusive validator alongside ones reporting None does not abort.